Choosing Change Program Defaults from the menu opens the setup dialog with almost every field blank or reset to a fixed value (country US, units FEET, hemispheres N and W, magnetism N), not with the defaults now saved in Defaults.txt. Pressing OK after changing one field therefore wipes out or resets everything else, and pressing Cancel still rewrites the files. The dialog should open showing the defaults now in force. OK should keep every value the user did not touch, and Cancel should leave Defaults.txt as it was. On first start it should still show the usual starting values.

Right now `SetupDefaults` fills the setup form's combo boxes and then sets their text. The zones, state, group, agency, COP, new-mark category, type, setting and stability all become empty strings. Country, distance units, both hemispheres and magnetism become "US", "FEET", "N", "W" and "N". The same routine serves the first start and the menu item, so it ignores whatever `CheckLoadFiles` already read from Defaults.txt. When the menu opens the form, the user sees blanks. If they press OK, `CreateIniFile` writes those blanks back and the saved defaults are lost.

The values are already loaded into the program's globals, as `gblZone1` through `gblZone5`, `gblCountry`, `gblState`, `gblGroup`, `gblAgency`, `gblCOP`, `gblUnits`, `gblHemi1`, `gblHemi2`, `gblMkCat`, `gblMkType`, `gblMkMagCode`, `gblMkSetCode` and `gblMkStab`. So the simplest fix is to set each combo's text from its global instead of from a literal. I prefer that to reading Defaults.txt again inside the form. It avoids a second parser, and the form then shows exactly what the program is using. I don't want a separate code path for the menu either. The first start goes through the same routine, and there the globals are probably still empty.

The empty case is the edge case to handle. Where the old code used an empty string, the global can go in directly, because an empty global gives the same blank field as before. Where the old code had a fixed starting value, I keep it as the fallback: country uses "US" when `gblCountry` is empty, and units, hemispheres and magnetism work the same way. A first start then looks as it does today. The state list is still loaded for "US" whatever country is shown, and the datum boxes still get their fixed values. Both still need a look, but they are outside this task.

Cancel needs a change in the menu handler as well. After `ShowDialog`, the handler calls `CreateIniFile` and then `CheckLoadFiles` without checking how the dialog was closed, so Cancel rewrites the files. It should test whether the form's `Tag` is "Okay". If it isn't, it should close the form, as `CreateIniFile` would, and return without writing anything.

The test should write a known Defaults.txt and have the program read it through `CheckLoadFiles`. It should then open the dialog from the menu, press Cancel, and check that the file is unchanged byte for byte. Next it should open the dialog again, change only the distance units, and press OK. The saved file must still hold the earlier country, state, group, agency and new-mark category and type next to the new units. The test must restore the original files and call `CheckLoadFiles` again at the end. The globals now feed the dialog, so values left over from this test would otherwise leak into later tests.